The launcher tests refer to `System.Collections.Generic.List` and `System.Windows.Forms.ListViewItem` by their full namespace inside the test bodies. That is noisy, and it doesn't match the newer test files, which import these namespaces. Tidy the launcher tests so they read the same way, with no change in behaviour.

The launcher test file imports `System`, `System.IO` and `System.Linq`, but not `System.Collections.Generic` or `System.Windows.Forms`. So the view-change test builds its list of reported views as a fully qualified `System.Collections.Generic.List<IOdlView>`, and the project-list test casts items to `System.Windows.Forms.ListViewItem`. The new SharedUI test file and the ReviewToolTests file open with both usings, so the simplest way to make this file consistent is to add the two usings and shorten the two references. Keeping the long names, or adding aliases, would leave this file reading differently from the rest.

The one thing to check is whether `System.Windows.Forms` brings in a type name that clashes with something this file already imports from `OCL_UI`, `RapidRedact` or `WelcomeLauncher`. If it does, the build will report it. No new test is needed: both existing tests check the same things and should still pass unchanged.